The alarm-threshold code uses terse, cryptic local names: `tav` when looking up an alarm per level, and `ovf`, `nowf` and `alarmV1` when removing points that exceed their limits. Whoever reads it has to work out what each name means, and that slows review of threshold logic that matters. Give these variables descriptive names that match their purpose. Behaviour must not change: the same thresholds and the same log messages.

In the loop over `pointAlarmValues`, the matching `AlarmValue` is looked up by the first, second or third alarm name, depending on `alarmLeval`. Its six `This_r*` and `Ac_r*` limits are then copied onto the item. When no alarm matches, each limit falls back to `double.MaxValue`. That looked-up object is `tav`, a name that says nothing. I'll rename it to `alarm`. The same issue appears in `removeOverFlowPts` in the other file. There, `ovf` counts points removed because they exceed the first-level alarm, so it becomes `overFirstCount`. `nowf` counts points whose values are clamped because they exceed the lowest-level alarm, so it becomes `overLowestCount`. `alarmV1` holds the first-level alarm, so it becomes `firstAlarm`. These names follow the Chinese log texts, which report points over the first-level warning and over the lowest-level warning.

This is a pure rename. I could also fold the six repeated null checks into one, or rewrite the switch, but that would mix a structural change into a naming change, so I leave them as they are. The lambdas in `Find` and `FirstOrDefault` keep their parameter names, and nothing else in the enclosing scopes uses `alarm` or `firstAlarm`, so there is no shadowing. The format strings stay the same; only the argument names change. A test only needs to confirm that the limits, the removal and clamping of points, and the two logged counts come out the same as before for a fixed input.